The simple stock-check form cannot be used in this program. Its code depends on helper libraries, column-name constants and object fields that this project probably does not provide: batch and store IDs, the picture window's flags, and numeric-input and sort helpers. Several of its filters are also wrong against our schema. The goods-type filter matches nothing, and the enabled/disabled filter points at a table we do not have. The form should build and work against this program's stock-check data. Counting, filtering by batch, difference, stock, goods type and enabled state, sorting differences, importing from the counting device and showing the goods picture must all work.

The form's logic is sound in shape but leans on names from elsewhere. Column names come through constants such as Parameters.o_PanDian.s差异数量, o_盘点商品.s盘点数量 and o_货位商品对照表.s库存数量. SQL fragments come from Z.CvtSql.SqlAnd and text trimming from Z.Value.Trim. The numeric key filter is CSKernal.clsKernalPublic.Ctrls_KeyPressValidtor. Entity IDs are read as .ID, and the picture window is driven through AddForm, o_CurrnetT商品图片ID and mb_一直显示. As far as I can tell, none of these exist in this project. The grid columns here are plain names ("差异数量", "盘点数量", "库存数量", "商品ID"), and the entities expose 盘点批ID, 盘点ID and 仓库ID. So I am addressing the grid and entities by those names directly rather than rebuilding a constants layer that only this form would use.

The filter builder matters most. It starts from "商品盘点档案标识=" plus the batch ID. I will key it on 盘点批ID and keep the rule that every later clause is appended with " and ". The stock-not-zero clause becomes a literal " and (库存数量>0)". The goods-type clause is actually broken today: its pattern is '@{1}%' with a literal @, and it matches on the type's ToString, so it can never select anything useful. I will have it restrict 商品ID to goods whose 分类编号 starts with the selected type's 分类编号. That keeps the "this type and its subtypes" meaning by prefix, and single quotes stay doubled. The nested parentheses must balance once the format string is filled in. The 启用/停用 clauses move from Y_商品档案表.商品状态 to a subquery on 商品.已停用, with 0 for enabled and 1 for disabled. Any other combo text still adds nothing.

There are smaller fixes. The digit-only key filter checks the stock quantity column, but 盘点数量 is the column the operator types into, so it moves there and uses Frame.CommFun.KeyPress_只允许数字录入 with the same 4. The comment above it still says stock quantity and should be corrected. The difference sort assigns a double helper's result into decimal variables. I will use Frame.DataType.decimal_from_obj for both values, so empty or odd cells compare as numbers the way that helper converts them. The device-import button passes 盘点ID and 仓库ID. The search-text handler trims with string.Trim. Reassigning the same text still ends the TextChanged recursion on the second pass.

For the picture window, it is owned through AddOwnedForm and fed the row's 商品ID through its Show_图片. The cell name it reads today is an unclear string that is not a grid column. Staying in sync on cell change will follow the window's Visible flag instead of a separate "always show" field. That ties refreshing to what the user actually sees. A null current row still passes "", and a null 商品ID cell would still throw on ToString, as the comment warns.

The progress count keeps its meaning: any non-empty difference text, "0" included, counts as done. Other pieces the form calls, such as update_差异数量, the store-limit fields and the loss-column setting, are not in this file. They need to exist on the partial class, and the Load handler needs the same renaming. I should check whether other partial files still touch the old names.

Tests should pin down the behaviour that is easy to regress. Typing a count sets the difference to count minus stock, and an emptied count clears it. Only touched lines go to the save. The filter string, for a chosen set of checkboxes, tree node and combo text, should contain the batch clause, the 库存数量>0 clause, a balanced category subquery with doubled quotes and the right 已停用 value. Opening a new check with no database should report the failure and hand control back to the list.